The conventional configuration constraint files carry a pile of using directives for namespaces they no longer use. This adds noise and warnings, and it hides which dependencies each constraint really has. Clean these files so each one imports only what it actually needs, with behavior unchanged.

This constraint file in the ConventionalConfiguration namespace imports EntityFramework, Data, CPEntity and Utility namespaces from Pritatro.CommonCPS.Server, plus BL.Constructor.Attributes and ASTRO.Utility.Common. Nothing in the file seems to use them. What it does use is System, DataAnnotations, the EntityModel root, BL.Core.Interface, the custom exception namespace and RadioFeatures.Consts. I plan to drop the rest. Before removing each one I still need to confirm, through a build or IDE analysis, that no type or extension method in the body resolves through it. Extension methods are the easy case to miss, because nothing names the namespace at the call site.

The same cleanup applies to the sibling constraint files, which have stray BL.Utility, Lov helper and Constructor imports. In one of them, two RTT branches and one secure voice branch call SendInvalidError and then fall through to later checks. They need an explicit return false so the invalid value is rejected right there. New ConventionalPersonality tests should pin down that those invalid selections return false, and that every file still compiles.